The AI behaviour scripts carry a misspelled field name, `patrolingPoinsts`, in `EnemyBehavior` and in the other patrol-based AI classes. `EnemyBehavior` also has a throwaway local named `something`, which holds the random roll that decides whether a stopped enemy starts walking again. These names make the code harder to read and to search. I want clear, correctly spelled names across the patrol AI scripts, used the same way in each one. Patrol behaviour, the random rolls and everything else about gameplay must not change.

In `EnemyBehavior` the private array `patrolingPoinsts` is filled from `GameObject.FindGameObjectsWithTag(PointsTag)`. It is indexed with `Random.Range(0, Length)` in two places: once when the agent gets its first destination, and again in `Update` whenever `remainingDistance` drops below 2. Further down, a local named `something` holds `Random.Range(4,8)`, and a value of 5 sets `agent.speed` back to `speed` and turns walking on. Both are poor names. The first is a misspelling and the second says nothing. The same misspelled field appears in several sibling AI scripts, and `something` or a similar roll variable appears in others too.

I'll rename the field to `patrolPoints` and the local to `randomValue`, and do it in every script that shares the pattern so the names are consistent. A wider refactor, such as pulling the repeated random patrol-point selection into a shared helper, would be tempting. I'm keeping this to renames so the behaviour stays exactly the same. The field is private and not serialized, so renaming it shouldn't affect scene or prefab data. `PointsTag` is public, though, so I leave it alone.

The existing edge cases stay as they are. An empty tag list still throws on the index, and the `Random.Range(4,8)` bounds are kept exactly. There is nothing new to unit test here. What matters is that the project compiles and that enemies still pick patrol points and resume walking as before. I still need to search the remaining files for any leftover references to the old name.